The runtime-export code in the complexity export carries redundant casts. There is an `(object)` cast on a null check, and `cpl` is cast to `MetaPlausibilisierung` before `accept(this)` is called on it. They make the code harder to read and hide which types the calls really need. Remove them and keep the behaviour the same.

The exporter walks the program map. For each `MetaProgram` it checks `(object) metaProgram.getFunctionalComplexity() != null` and skips programs without a complexity. Before that, it fills the map by casting `cpl` to the generated `MetaPlausibilisierung` and calling `accept(this)`. Both casts are noise. Related code elsewhere probably calls `accept` and `rootThemenbereich` straight on the custom plausibilisierung type, so the type of `cpl` most likely already has a suitable `accept`. Before dropping the cast I still need to confirm that the call compiles and binds to the same visitor overload.

For the null check, the `(object)` cast only matters if the return type overloads `!=`. The getter returns a `java.lang.Double` reference, so a plain reference comparison should behave the same. I should check that `java.lang.Double` defines no operator overload. A test should pin down that programs with a null functional complexity still produce no row and that every run file is still read after the traversal.